Five test classes (ComZapisTests, ExcelTests, RogerTests, ZapisTests and DodatkiZapisTests) each carry their own identical private helper for writing a row of cells when they build a test workbook. Every new test class that builds a spreadsheet has to copy it again. The row helper should live with the workbook-building helpers, so any test can write W(...) rows straight into Arkusz(...) without its own copy. The behaviour of the workbooks written must not change.

Today the Skoroszyt module gives tests Arkusz and Nowy_Skoroszyt, but the small ParamArray function that turns a list of values into an Object() row is declared privately in each test class. The fix is to declare it once, publicly, in Skoroszyt. Because it is a public module member, every test that already calls W(...) resolves to it without any change at the call site. I could instead put it in the shared base class Test_Okna, which all five classes inherit. But the row shape only matters to the workbook builder, so keeping it beside Arkusz groups it with the code that reads it. Once it is in place, the five private copies in the test classes have to be deleted. If a copy stayed, it would shadow the module function and keep the duplication.

VB identifiers are case-insensitive, and the row loop in the writer uses a local variable named w. Inside the same module as a function W, that local would shadow the function and make the loop hard to read, so I rename it to nr. The rename touches the row loop, the inner loop bound, the cell lookup, the r attribute and the cell address; the r attribute and the cell address still use index plus one. No separate new test is needed. The existing tests that build workbooks with W rows, such as Czas_Roger, should compile against the shared helper and produce the same cells as before.